When the grid's selection is changed by code, SelectionChanged is held back while that is in progress, but held-back notifications are then lost. This is worst when such updates are nested. Listeners should get exactly one SelectionChanged once the outermost code-driven update ends.

Right now InSetSelection is a plain counter. The OnSelectionChanged override only forwards to the base when the counter is zero, so any selection change raised while it is above zero is dropped. The selection-setting method works around this by calling OnSelectionChanged itself after its finally block decrements. That only helps if it is the outermost caller. When it runs inside another update, its own call is swallowed too, and nothing re-raises it later.

I want to track a pending flag in the override whenever a notification is suppressed, and flush it from the InSetSelection setter when the counter returns to zero. The setter is the one choke point that every increment and decrement passes through, so code elsewhere that bumps the counter also benefits. The method stops calling OnSelectionChanged and marks pending in its finally instead.

One side effect: the event now also fires when that method throws, where before it was skipped. Callers that fire OnSelectionChanged by hand after their own decrement probably need a look, because they could now raise the event twice. A test should check that nested updates raise exactly one SelectionChanged, only after the outermost decrement, and none while the counter is above zero.